Some local names in the export-parts entity are hard to read. A loop bound is capitalised like a property, a single-letter `t` holds the seconds until the train arrives, and a temporary `d` copies `Driver` only to null-check it. The same kind of naming cleanup is going on elsewhere in the project. I want these read as plain, descriptive code, with no change in behaviour.

In the request loop, `Count` is a local that caches `Requests.Length`, but its capital letter makes it look like a property or a member. I'm renaming it to `count`. In `PushMessage`, the `SecondsTillArrival` value is stored in `t` and passed to the `Message` constructor. Naming it `seconds` says what it holds. The `if` still compares `SecondsTillArrival > 0` directly, and I leave that comparison exactly as it is. The message fields ("port", the seconds value, "NOTIF_PORT") stay the same, and so does the single-element array that is returned.

The one change that is more than a rename is the `Driver` greeting. The code copies `Driver` into `d` and calls `d?.PlayHello`. But `Driver.ViewObjectCreate` is called on the line just before, and `Driver.ViewObjectWorldPosition` is read just after, both without a null check. So a null `Driver` would already have thrown before the null-conditional could matter. Calling `Driver.PlayHello("Hello")` directly is probably equivalent, unless `ViewObjectCreate` can clear `Driver`, and I should check that. A test should confirm that `PushMessage` still returns one message with the same seconds value when `SecondsTillArrival` is positive, and that the driver greeting still plays.